The WPF converters and the view model still refer to `DeviceEnum.None` and the old camel-case member names. The `DeviceEnum` in `Quaneno.QWriter.Core` now uses `Unknown` and upper-case names, so the project does not line up with the core library. The inverse device converter needs to compile against the current enum and keep its meaning.

`DeviceEnumBoolInverseConverter.Convert` starts `parameterEnum` at `DeviceEnum.None`. That value stands when no parameter is bound, and `argumentEnum` starts at `default(DeviceEnum)`. The core enum's "no device" member is `Unknown`, as the view model's switch now shows, so the `None` reference probably no longer resolves. I rename it to `Unknown` here and in the doc comment. I don't add a local alias or keep a separate sentinel, because the inverse has to match `DeviceEnumBoolConverter` exactly, and that converter gets the same rename. The `Q_Writer.Container` using appears unused by this converter, so I drop it. Whether that namespace is still needed anywhere else still needs a look.

The null-value path keeps `default(DeviceEnum)`. Whether that equals `Unknown` depends on the enum's numeric values and is worth checking. A string parameter still throws `InvalidCastException` on unboxing. A test should pin down three things. A null parameter compares against `Unknown`. A null value uses `default(DeviceEnum)`. For every pair of inputs, the inverse returns the negation of `DeviceEnumBoolConverter`.